The shared line-of-sight helper in ExpansionActors, ClearPath, is getting an extra argument, probably so that some callers can name an object that should not count as blocking its own path. The placed gadget calls it in several places: the fire reach test, the fan's pull on smoke and on players, and the smoke step. These gadget checks should behave exactly as they do today. They must still compile against the new form, and the fire and fan should not start seeing through or stopping at anything new.

PlacedGadget uses ExpansionActors.ClearPath in four spots. The fire test checks whether a point is within reach of a flame: it measures distance from the flame point, which is offset along the surface normal and by the wind, then requires a clear path from flame to target. In the fan's update, smoke is pushed only when it lies in the fan and has a clear path from Center. It then moves only if the path to its target step is clear. A player is pushed only under the same fan-plus-clear-path condition from Center. None of these checks has a particular object that ought to be left out. The fan and fire live on the gadget, and the smoke and player are the things being tested against.

ClearPath is gaining a third parameter. I am not sure of its exact meaning yet and need to check the helper. At every call site here I intend to pass null. I prefer an explicit null at each call over giving the parameter a default value. That way every caller in the project is visibly forced to decide, and a caller that needs to exclude something cannot silently get the default. The cost is touching these four calls, and probably other callers in files I still need to go through.

The key constraint is that null must reproduce the old two-argument behaviour exactly. Otherwise fire reach, fan reach and smoke movement shift without anyone noticing. A test should pin that down: for the same start and end points, ClearPath with null gives the same answer the old form did, both with a blocker between the points and with none.